When a depot card is saved, the new depot does not appear in the warehouse dropdowns of the retail sales invoice form (Hızlı Satış Faturası) or the received-quote form (Alınan Teklif) while they are open. Users cannot pick the depot there until they reopen the form. Both should list it straight away, like the other document forms do.

At the end of saving, frmtbldepo runs a refresh routine. It calls opr1.combo_doldur with operator1.combotip.Warehouse on the depot combos of several other forms. Examples are frmhrkiadealistan.ddl_int_depocikis_id, frmhrkiadesatistan.ddl_int_depogiris_id and frmhrkverilenteklif.ddl_int_depocikis_id. The retail sales invoice and the received quote are missing from that list, so their combos go stale. The fix is to add two more calls: frmhrkfaturaperakendesatis.ddl_int_depocikis_id, which is an outgoing depot, and frmhrkteklifalinan.ddl_int_depogiris_id, which is an incoming depot. I pass the same 0, 0 arguments the other calls use. A general notification mechanism would be tidier, but it would break the pattern this routine already follows.

The direction matters. A sale uses the outgoing combo and a received quote uses the incoming one, which matches the pairing in the existing calls. The depot test should open both forms from their menus before it saves the depot card. It should then assert that both combos list "DP1 Ankara".